The multiplayer spawning logic in InstObjectMultiplayer is hard to follow because its local names say the wrong thing. The ±1 direction multipliers used to place pickups are called rocket numbers. The byte IDs read for bonus items (dop functions) from the network packet are called coin IDs. In the rocket spawner, the variable that holds the player's x coordinate is named as if it were y, and the y one as if it were x. Please give these values names that match what they hold, with no change in game behaviour, so the next person editing this code is not misled.

Three places in this class carry names that don't match what the values are. In the position-finding code, two floats are drawn from Random.Range(-1.0f, 1.0f) and then forced to -1 or 1. They then multiply a and b, the cosine and sine parts of the radius offset from lastPos, and the retry loop flips them to move the candidate point away from both players. They are sign multipliers, yet they are named rocketNumberA and rocketNumberB, which reads as a rocket count or index. I'll call them signA and signB. The rule that zero maps to 1 stays as it is, because the `< 0` check is untouched.

LogickPackageDopFunc reads data[38] and data[39] into coinID and coinIDDead. Everything that consumes them is dop-function state: idDopFunction, idDopFunctionDead, identificationDopFunction and InstDopFuncMethod. A reader would reasonably expect coins here and go looking for a coin packet. I'll rename them dopFunctionID and dopFunctionIDDead. The byte offsets and the comparisons stay the same: `>= `, `>`, `!=`, and the `> 0` guard in both the client and host branches. This method has its own posX and posY locals, and they keep their names.

The rocket spawner is the worst of the three. In the first branch it compares clone and clone2 on transform.position.x but stores those values in myPosY and enemyPosY. The second branch does the reverse. The shared posX is not always an x either. It is passed as the second argument of InstRockerMethod in one branch and the first in the other, so it is the position along whichever edge was chosen. rocketNumber is really the side, 1 or -1, depending on which player is further along that axis. I'll swap the x/y names so they match the axis actually read, and rename rocketNumber to side and posX to edgePos. I'm choosing renames over restructuring, for example merging the two branches into one axis-parameterised helper. That would be tidier, but it risks changing the argument order to InstRockerMethod, and the goal here is clarity with identical behaviour. I also need to check that edgePos and side don't collide with anything else in that enclosing scope. side stays an int, as rocketNumber was, so the calls to InstRockerMethod bind exactly as before.

This is part of a wider naming pass. HUDIcon's Test becomes PlaceMarker, and because it is public, the FlightTests calls have to be updated at the same time or they won't compile. OtherRocketMultiplayer.RotationRocket gets its second parameter renamed from enableRotation to thisDead. That fits how it is used: rotation happens only when the flag is false. Other files get generic array names like ob and mas replaced with rockets and otherRockets. Before settling the public renames I should search the project for any remaining callers by the old names, including any serialized or reflective references, which a compiler would not catch.

The edge cases are mostly about not altering semantics by accident. The sign flip inside the while loop must still negate signA on the first retry and signB on later ones. The later retries also re-roll alpa. Dead-ID bookkeeping on the host must still increment idDopFunctionDead by one per packet when dopFunctionIDDead exceeds it.

For tests, the existing HUDIcon assertions should pass unchanged under the new method name, since only the name changes. It would also be worth pinning the rocket side selection. When the local clone has the larger x, the horizontal-edge branch should pass side 1 as the first argument, with edgePos second and type 0. When the local clone has the smaller y, the other branch should pass side -1 as the second argument with type 1. Then any future cleanup of those swapped axes gets caught.